The license test class carries two tests beyond its file-key checks: one for the format and normalisation of generated license keys, and one for the atomic file-write helper. These are not wanted in this suite any more, and they are being trimmed along with other tests across the project. The license tests should cover only the file-key behaviour, with nothing unused left behind, and the suite should still build cleanly.

Right now LicenseTests ends with two extra facts. KeysAreSevenGroupsOfFourHexPerSku calls SOLNOTECLicenseKey.getKey and matches the result against a Regex. WriteAtomicLeavesNoTemporaryFile writes twice through SOLNOTECFile.WriteAtomic into a fresh temp directory, lists it with SOLNOTECFile.List, reads the file back and deletes the directory. I'm deleting both outright rather than rewriting them. That keeps this class focused on the fileKey assertions, such as the cBadKey results for "12G4" and for a 65-character string, and those stay exactly as they are. The same sweep also takes out the appliance test in SdkTests and the configuration-declaration test in JuraTests.

Once the key-format test is gone, nothing else in the class uses Regex, so the System.Text.RegularExpressions using goes too. Leaving it would only be a stale import. System.IO and System.Linq stay, but I still need to check that other tests in the class use them before I call the cleanup finished. The only edge to watch is the closing brace of the last remaining fact. It has to close that method so the class still compiles. No new test is needed. The check is simply that the remaining fileKey cases still build and pass without the deleted tests, and that no stray temp directory handling is left behind.